The test comments in the menu and statistics tests begin with internal codes such as "J2:", "J3:", "J17:" and "J4 and J18:". Readers who do not have that reference list cannot use them. Each comment should describe its scenario in plain words, without the codes.

Each test method in MenuTests and StatisticsTests has a one-line comment above it. The comment opens with a journey code and then says what the test walks through. The descriptions are useful, but the codes point to a numbering that lives outside this file. They will go stale or confuse anyone who does not know the list. Deleting the comments entirely would throw away the readable part. So I keep each sentence, drop the code prefix, and capitalise the first word: "Main menu > mode…", "Options…", "More games…" and "The statistics count…".

Nothing about test behaviour changes. Method names, assertions such as the "showing: MainMenu" and "music: playing" checks, and the Play helpers stay as they are. Other test files probably carry the same prefixes and need the same cleanup, so I will search the project for the pattern. No new test is needed, because only comments change. The existing tests should simply still pass.